When a cached handshake expires and a new one is requested, the old handshake object keeps running its refresh timer. It goes on refreshing and saving in the background and can overwrite the state of the current handshake. Separately, when a refreshed handshake arrives, the per-ad-type last-video timestamps are carried over from the old data without coordination. A view recorded at the same moment can be dropped, which breaks the video interval pacing. An expired handshake should go quiet, and no recorded view should be lost when handshake data is swapped.

When the shared handshake is found expired, the static accessor logs a message, remembers Hdid, and replaces sharedInstance with a fresh HandShake that it initialises. Nothing stops the old instance's refreshTimer. That orphaned object keeps firing, refreshing and saving, and it competes with the live instance. I'll capture the expired instance in a local and stop its timer. The timer is probably a dispatcher-bound timer, so I'll do the stop through Deployment.Current.Dispatcher.BeginInvoke rather than directly on whatever thread found the expiry. I'll check refreshTimer for null because it may never have been started.

The second problem is in the handshake response handling. For each ad type it copies lastVideo and downloading from the old GALRAVIOShake into the new one, scales VideoInterval by 1000, and then assigns GALRAVIOShake. If a video view updates lastVideo on the old object between that copy and the assignment, the update is lost. I'll wrap the copy loop and the assignment in lock (this). That only helps if the code that records a view also locks on the same instance, so I still need to check that path and make it take this lock. A private lock object would be cleaner, but the guard has to match whatever the writers use. The scaling of HandShakeCallback and CreativeCacheTimeout stays outside the lock; it touches only the incoming object.

A test should check two things. After an expiry swap, the old instance's timer no longer ticks or saves. A lastVideo update made while a handshake response is being applied must be present in the new GALRAVIOShake. It should also confirm that VideoInterval is still multiplied exactly once per ad type.